Building and camp material paths are hard-coded as string literals here. The same paths and magic numbers are repeated in other gameplay classes. Renaming an asset means hunting down every copy, and a missed one fails silently. Each of these values should be defined once, in one shared place.

In this file, when the slot is not the enemy domain slot, the building's MeshRenderer gets its sharedMaterial from Resources.Load of "GameObj/BuildingMat/BuildingMat2". For the enemy slot, once m_Period is below period, it switches to "GameObj/BuildingMat/OurCamp". The OurCamp path also appears literally in the battle-field code that recolours enemyCamp. A load returns null if one copy drifts after an asset move, and nothing complains. The soldier material code already has a comment warning that its paths repeat values in Define. So Define is the established home, and I'll add building and camp material constants there rather than a local const in this class.

The branching logic and the loaded assets stay identical. Only the path's source changes. The same pass replaces the repeated 12-unit section length and the 10800 ad maximum with Define constants. A check should confirm that each constant loads a non-null Material, so a typo is caught.